In the attendance time sheet grid for employee logs, editing a cell or opening an editor after the user has sorted, filtered or grouped the grid can act on the wrong record. The row gets marked as a manual entry, or the check that locks rows linked to a SalaryOnceOff is applied, to a different log than the one on screen. Edits and locking must always apply to the row the user actually has focused.

Both the cell-edit handler and gvTimeSheetEmployeeLog_ShowingEditor take gcTimeSheetEmployeeLog.DataSource as an IList<TimeSheetEmployeeLogVO> and index it with gvTimeSheetEmployeeLog.FocusedRowHandle. A row handle is the view's own position, not a list index. It matches the list index only while the view is unsorted, unfiltered and ungrouped, and the existing comment already admits this. Once the view reorders rows, the wrong VO gets EntryType set to Manually, and the SalaryOnceOff lock checks the wrong record. With grouping, a group row's handle probably is not a valid list index at all.

I'll switch both places to gvTimeSheetEmployeeLog.GetFocusedRow() cast to TimeSheetEmployeeLogVO. The view resolves the handle to its data object. I'm not mapping the handle through GetDataSourceRowIndex, because that still relies on the DataSource being an IList. With a group row focused, GetFocusedRow probably returns null, so the later row.EntryType and row.SalaryOnceOff accesses deserve a look. A test should sort the grid, edit a cell, and assert that the visibly focused VO becomes Manually while the others stay unchanged. A second test should check that a row with a SalaryOnceOff stays locked after sorting.